Three player bugs need fixing. Waking up turns the weapon back on even when the sword is sheathed. The waking-up animation is cut off straight away by idle. Dying while asleep lets the pending wake-up re-enable the controls on a dead player. Walking speed also scales with frame time, when it should be a steady per-second speed. The tests should cover all of this.

Today wakywaky plays Elvin_Waking_up, enables PlayerControl and PlayerWeapon without checking anything, and immediately plays Elvin_Idle. So the wake-up animation never shows, and the sword becomes usable while sheathed. playerDead disables movement and weapon, but it leaves the pending sleep coroutine running, so that coroutine still turns the controls back on after death. I'll make the weapon follow swordoutt and wait one second before idle. I'll also stop all coroutines in playerDead. That kills the pending sword-swap routine as well, which is what I want on death. In PlayerAnimation, velocity is inputH*20*deltaTime and inputV*50*deltaTime. That is frame-rate dependent, so I'll use 0.4 and 1 per second directly.

The tests should pin these down. After waking, the weapon stays off, Elvin_Waking_up is playing, and Elvin_Idle follows a second later. Dying two seconds into sleep keeps the controls off through the rest of the sleep and leaves EH_archer_Dying playing. The movement test should show velocity.z still 1 after a 0.01 tick, which proves it no longer depends on deltaTime.